After saving a vendor category, whether it is a new insert or an update, the object still treats its pre-save name as the original value. A second save from the same object, made without reloading, then works against stale data. After each successful save the saved name should become the new original, so that repeated saves behave correctly.

Right now the insert path reads the new VendorCategoryID from the output parameter after ExecuteNonQuery and then recomputes Crc32Property from the FieldManager. The update path checks rows affected and refreshes the checksum in the same way. Neither path touches OriginalVendorCategoryProperty. That field probably holds the name as loaded, and it is probably used to spot a rename or to match the row on the next save. After one save it keeps the old value, so the next save from the same instance compares against a name that is no longer in the database.

My fix is to copy the current VendorCategory into OriginalVendorCategoryProperty with LoadProperty on both paths. I set it before the checksum is recomputed, because the checksum is built from the FieldManager and probably covers that field too. If I set it afterwards, the checksum would not match the stored state. I use LoadProperty rather than SetProperty so that rules and dirty tracking are not triggered. A test should insert, rename, and save again, and also update twice in a row, checking that each save succeeds and that the original name matches what is stored.